Several drawing-component behaviours lose or corrupt data. Decompressing a gzip-stored image can stop early and return a truncated structure. Opening the editor with no molecule throws, logs an exception, and then shows an editor without data instead of simply opening empty. The size computed for painting can come from a structure other than the current one. And when a clipboard write fails, the retry path replaces the user's current structure with whatever the clipboard already held. All four should leave the user's data intact and correct.

The gzip loop reads up to 100 bytes at a time into retObject at offset totalGZip, and it continues only while a read returns exactly 100. A decompression stream can return fewer bytes than requested before it reaches the end, so one short read ends the loop and the later trim keeps a truncated result. The loop should stop only when Read returns 0. I still need to check that retObject has room for every read at the current offset, because reading to the true end can fill more of the buffer than before.

In the editor-launch path, (Molecule)m.Copy throws on a null m, and the comment there says the editor then appears without data. I'd rather use a new empty Molecule when m is null. The later code that calls GetChildrenOfType(Atom.OTYPE) on copyMol then runs normally. It already handles a null atoms list.

In the dimensions step, the bounding box comes from whatever molecule m_MoleculeRenderer currently holds, and that is probably not always m_Molecule. I'll assign CopyMolecule(m_Molecule) to the renderer first. The swapped width and height names stay as they are.

For the clipboard retry, PasteFromClipboard overwrites m_Molecule, and it is called twice around the second write. Saving m_Molecule first and restoring it afterwards keeps the reads but stops them from clobbering the user's structure.

Tests should cover:
- decompressing a stream that returns short reads, which should give the full byte count;
- launching the editor with null, which should open empty and throw nothing;
- a failed first write, after which m_Molecule should be unchanged.